The LCD driver block and the other A2MCU I2C driver blocks still sit under the generic "Device" palette group. Their inspector fields are grouped under "Settings" and "Help", which no longer match the categories the editor is moving to. The LCD driver should appear in the A2MCU driver library with the other drivers, and its address and register fields should sit with its description in the new inspector groups. After each tick it should report a finished state, not a running one. Its RGB colour bytes should also be encoded at a clear, fixed width.

The LCD driver, GrovePi2x16LCDDriver, is an A2mcuDriverOut. Its UIBasicInfo puts it in UIStencilCategory.Device. RGBAddress, LCDAddress, TextRegister and RgbRegisters are tagged UIInspectorCategory.Settings, and the Markdown description is tagged UIInspectorCategory.Help. The block is moving from a generic device bucket into a dedicated A2MCU driver library, so these attributes change in every driver at once: the proximity sensor, the accelerometer and I2CReadTrigger. The stencil becomes UIStencilCategory.A2MCU_Driver_Library. Settings becomes UIInspectorCategory.Configuration and Help becomes UIInspectorCategory.Description. I keep the visibility flags as they are, so TextRegister and RgbRegisters stay hidden, and the field defaults do not change either. Whether the old enum members are removed or only left unused is something I still need to check where the enums are defined. Other blocks that still use them may also need updating.

The execution state matters more than the labels. After building the LCD command list and writing LCDCommands.Value as JSON, the iterator yields BlockState.Running. That tells the runtime the block is still busy, even though its work for this activation is done. I am changing it to BlockState.Clean, and the proximity sensor gets the same change, so the drivers behave alike. I am only changing the final yield. The branches that decide whether commands are built stay as they are. How the scheduler handles a Clean block with no touched inputs is probably fine, but I should confirm it does not skip the next activation.

In the colour loop, each part of the colour string goes through r.ParseToByte() and then BitConverter.GetBytes, and the result is stored as the command value. BitConverter has no byte overload, so the compiler quietly picks a wider one. Which one it picks depends on overload resolution, and a reader cannot see it. I am casting to short so the encoding is explicit: two bytes in machine byte order, probably little-endian on the target. I will check ParseToByte's return type so the cast does not truncate anything. I will also check that the receiving side expects a two-byte payload per colour register. The loop is still bounded by RgbRegisters.Length, so extra colour parts are still dropped.

I considered keeping the old category names and only adding the library stencil. That would leave these drivers grouped differently from the others in the same change. The inspector groups are meant to be consistent across blocks, so I rename all of them together.

For tests, I want a reflection check that the class's UIBasicInfo reports A2MCU_Driver_Library. It should also check that the address and register fields report Configuration and that the Markdown field reports Description. A run of the LCD block with a text input and a colour string should check three things. The last yielded state should be Clean. Each colour command should target RGBAddress with the matching RgbRegisters entry and IsWrite set. Each colour command's value should be exactly the two-byte encoding of the parsed component. A colour string with more parts than registers should still produce only as many commands as there are registers.